Module tiles and custom app tiles in the module list show only a title, with no icon. This makes them hard to tell apart at a glance. Both kinds of tile should expose an icon, when one is available, so the list view can display it next to the title.

Both ModuleItemVm and CustomModuleItemVm implement ITile and today give the view only Title, PolicyKey and PolicyText. A module's ModuleInfo already carries an IconPath. For a custom module, the icon for its app probably has to come through the software service, which seems to cache icons per CustomModule. I plan to give each tile a nullable IconPath property. ModuleItemVm forwards Info.IconPath. CustomModuleItemVm calls _vm.Software.CachedIcon(Source), so it never resolves the icon on its own and uses whatever that cache returns.

The value can be null, for example when a module has no icon or nothing is cached yet, so the view binding needs a look to be sure it falls back cleanly. I still need to check whether ITile must declare IconPath so templates can bind to it the same way for both tile types. Tests should pin down that each tile gives the expected path, and null when there is no icon.